The data-layer and business-layer method that writes a customer's Cus_Relations field is named as if it updated the region. Callers that link couples or family members read as though they change region data. The name should describe what it actually writes, so this code is not misread.

The DAL method is named UpdateCus_Region, but it runs an update on tb_ErpCustomer that sets Cus_Relations for a given Cus_CustomerNumber. The BLL wrapper has the same name and only forwards to it. In this form, after saving a couple, it is called twice: each partner's record gets the other's number followed by ":情侣". Anyone reading that call would think it sets a region. I'll rename the method UpdateCus_Relations. Adding a correctly named alias and keeping the old one would leave the misleading name in use.

A rename means every caller has to change in the same step, or the build breaks. That covers the DAL, the BLL, this couple form, the other couple form, the family and contact forms, and the comments that name the method. The signature, parameters and SQL stay exactly as they are. The BLL summary still says "更新客户地区资料" (update customer region data) and probably needs a look too. A test should check that calling the renamed method on both partners stores each one's number plus ":情侣" in the other's Cus_Relations.